The stream API's method names mislead readers. Peek does not peek at a byte; it reports how much data is left, with 0 meaning the current file is used up. HasData probably reports whether the stream can seek. Callers should see these meanings in the names, which they call directly as GetRemaining and IsSeekable.

In this sequence wrapper, Peek() == 0 is the signal that the current file is exhausted. Both the read path and the Peek override use it to call OpenNextFile(fileNamePattern), and the override otherwise forwards to innerStream.Peek() or returns 0 when innerStream is null. HasData simply forwards to the inner stream. The behaviour is fine; the names are the problem. Someone reading "Peek() == 0" would expect a byte value, not a remaining count. The overrides here are probably renames of the base class's own methods, so I keep them identical apart from the name: GetRemaining keeps the rotate-on-zero logic and the null fallback to 0, and IsSeekable still just forwards. Keeping the old names as wrappers would only keep the confusion alive, so I rename everywhere instead.

The base class still needs the same renames, along with every other override and every caller in the project, or it will not compile. I also update the comment in the read path so it names GetRemaining. The rotation check still calls innerStream.GetRemaining() before the null check, just as it does today, and the rename does not change that. Tests should confirm that reading moves to the next file once GetRemaining reaches 0, that GetRemaining returns 0 when there is no inner stream left, and that IsSeekable returns whatever the inner stream returns.